The field definitions for the history table (tblHistory) are built from bare numbers. The third argument of each field definition is a literal 4 for the key column and 1 for every other column, and the NextCheckLicence column uses the raw type code 133 where every other column uses a named type. A reader cannot tell what these numbers mean or check them. The definitions should say plainly which column is the database key, which are ordinary stored columns, and that NextCheckLicence is a date, with no change to how the table is read or written.

Each FieldDefs.add call in this constructor takes a name, a type from SWBaseConstants, a field kind, a nullable flag and sometimes a length. The type is already named, except for NextCheckLicence, which passes 133. The kind is always a literal: 4 for idHistory and 1 for the rest. The comment above the block says these names must match later getFieldByName calls, so the names and their order stay exactly as they are. Only the numeric arguments change. The same magic numbers appear in the field definitions of tblInstcode, tblToAcknowledge, tblWASRequest and tblWASActivation, so all of them get the same treatment.

I plan to use the named kinds SWBaseConstants.FT_DBKEYID for the key column and SWBaseConstants.FT_DATABASE for the stored columns, and SWBaseConstants.DATE for NextCheckLicence, matching Created and Modified. I prefer this to a local enum or local constants because SWBaseConstants already carries the type names, so the kinds belong there too. I still need to confirm that FT_DBKEYID and FT_DATABASE hold the values 4 and 1. If either differs, this stops being a pure rename and key handling or column selection would change.

The riskier item is NextCheckLicence. 133 is probably the date type code, but I need to check that SWBaseConstants.DATE really is 133, or at least that the base layer maps both the same way. Otherwise reading or writing that column could change format. The nullable flags and the VARCHAR lengths of 40 stay as they are. A test should build the history definitions and check that idHistory is the only key field, that every other field has the plain stored kind with the same nullability, and that NextCheckLicence has the same type as Created. A round-trip insert and read of a row with NextCheckLicence set would show that the date survives unchanged.